Opening any dialog in the template editor canvas breaks rendering: the dialog's title row and close button are emitted inside a render-tree region that is closed while its backdrop and box elements are still open, so the tree is malformed before the caller adds the body. Dialogs should render reliably with title, close button and body, and each dialog should stay distinguishable.

Today OpenDialog opens a region at the caller's seq, then opens the backdrop div, the box div and the title row, closes only the title row, and calls CloseRegion. The backdrop and box are left open on purpose, because the caller adds the body and closes them with CloseDialog, but a region cannot close around elements it still has open. That mismatch is the failure. I can't keep the region and still split opening from closing across two helpers, and wrapping the body in a callback would mean rewriting every caller, so I'm dropping the region altogether.

Without the region, the sequence numbers for the backdrop, box, title and IconButton land in the caller's own sequence space. I'm moving them to a fixed 1000-and-up range, which probably keeps them apart from the small numbers callers use for their bodies, though I should check that no caller already uses that range. Since seq no longer scopes anything, I'm putting it on the box as a data-dialog attribute so each dialog can still be told apart in the markup. I still need to confirm that CloseDialog closes exactly two elements, the box and the backdrop. A test should render each dialog without an exception, check that the box carries the right data-dialog value, and check that the ✕ button invokes the close action.